Several methods in the Gantt sheet's Windows Forms code use local variable names that say nothing about what they hold: tmp, tl, bl, tt, bb, compare and compare2, elt, info2, initPosX2. Examples are the row auto-size height calculation, the level offset computation, the text-space search during row painting, the z-order comparer, hit testing, and the end-time drag edit. Reading or reviewing these paths means working out each name's meaning from context. These locals should have descriptive names so the code reads clearly. Behavior must not change at all.

This is a readability cleanup and nothing else. Every spot I touch is a local variable inside a method body, so no signature, field or public member changes. Callers and other files are unaffected. The one thing I must guard against is a new name shadowing or clashing with an existing identifier in the same scope.

When rows are auto-sized, a local tmp collects the largest info.Offset across _graphics. That value then feeds _preferredHeight together with Sheet.GetStyleHeight(2) + 2. I'll name it maxOffset, since that is exactly what it holds. In the level-offset branch, tmp is the channel height minus the style height, divided over levels - 1, and then clamped between 0 and GetStyleHeight(2). It is the per-level offset, so offset fits. Both of those tmp locals sit in separate methods, so they never collided, but neither name described anything.

The row paint loop is the part that most needs clearer names. tl and bl hold Sheet.ActivityBarStyles.TopLinesCount() and BottomLinesCount(). They become topLines and bottomLines. tt and bb store the results of o.GetTextBounds(g, true/false) from a later graphic whose top or bottom text claims the space. They are passed to info.Paint as the "above" and "below" text bounds. I'll call them aboveTextBounds and belowTextBounds. The existing comment already speaks of space "above the graphic, and below the graphic", so these names match it. The availableTop and availableBottom flags already read well and stay as they are. In the comparer, compare and compare2 are really the two zOrder values. xZOrder and yZOrder make the tie-break on YLevel and the -1/1 result obvious.

In hit testing, elt is the IReservation returned by row.GetReservation(point), so I'll call it reservation. The enclosing method already has a local called info for the hit-test result. That is why the graphic lookup was called info2, and I'll rename it to graphic. I should confirm that nothing else in that method is already named reservation or graphic. info.reservation is a member access, so it doesn't conflict with the new local. In the drag-edit ToProperty case, initPosX2 is the pixel location of _initialTimeInterval.End. I'll name it initEndPosX. The switch cases probably share one scope, so I need to make sure no other case declares that name.

I considered renaming fields or reworking the loops while I'm here, for example pulling the text-space search out into a helper. I'm not doing that. Mixing structural edits into a pure rename makes the change harder to review and raises the risk of a behavioral slip. Every expression, comparison and call order stays identical. That includes Math.Ceiling, the (int) casts, the r = i + 1 scan, and the tie-break on YLevel.

No new tests are strictly required, because compiled behavior is unchanged. A successful build is the main check, since it catches any shadowing or leftover references. Existing tests on row auto-height, reservation hit testing, z-order sorting and end-time dragging should all pass unchanged.